Across the ComptaGenerale and Common.ApplicationParametree projects, source files carry using directives for Lanlavik.Compta.Common sub-namespaces they no longer reference, such as ComponentModel, Constantes, Internal, Helpers and Lookups.Contracts. This clutter hides the real dependencies and makes future refactoring or namespace reorganisation of Common riskier. These stale imports should be cleaned out.

This file imports Lanlavik.Compta.Common.ComponentModel, Common.Constantes, Common.Helpers.ComponentModel, Common.Internal and Common.Lookups.Contracts next to the Ecritures namespaces (Listes, Parametrages, RelevesBancaires) it actually works with. I believe none of the types from those five namespaces are used in the body. The same pattern shows up in many sibling files: Helpers, Internal, Constantes.Web, UI.Internal and ApplicationParametree.Commun.Internal imports are left unused. So I am cleaning this up across the projects rather than one file at a time.

I keep Common, Common.Entities and Common.Enumerations here because the file probably still uses them. The main risk is extension methods. A namespace such as Helpers can look unused and still supply an extension method, and then the build fails. Two names that could have been ambiguous may also resolve differently once an import goes. Removing an import changes no runtime behaviour, so a clean build with no new errors or warnings is the real check. The existing tests should still pass unchanged.